Two of the Authenticode catalog P/Invoke wrappers do not work as declared. CryptCATStoreFromHandle is meant to give callers the catalog store information for a catalog handle, but the native function returns a pointer, not a structure by value. CryptCATAdminCalcHashFromFileHandle does not fill a caller-supplied byte buffer with the file hash. Callers should get the store details (or an empty value when none is returned) and a correctly filled hash buffer.

Right now CryptCATStoreFromHandle is a bare extern that claims to return CRYPTCATSTORE by value. The native API returns a pointer to a CRYPTCATSTORE owned by the catalog, so the marshaller is treating the return register as if it held the struct. The fix is to keep the public name and return type, so callers don't change, and make it a managed wrapper. A private extern, CryptCATStoreFromHandlePtr, is bound with EntryPoint = "CryptCATStoreFromHandle" and returns IntPtr. The wrapper then uses Marshal.PtrToStructure to copy the data out. When the pointer is IntPtr.Zero I return default(CRYPTCATSTORE) rather than throw. SetLastError stays on the extern, so callers can still check the last Win32 error after getting a default value. I don't free the pointer, because the memory belongs to the catalog handle. The struct's layout is probably already set up for PtrToStructure, but I should still confirm it.

CryptCATAdminCalcHashFromFileHandle takes pbHash as a ref byte[]. That passes a pointer to the array reference, not to the array's data, so the native side never writes into the buffer. Declaring it as a plain [In, Out] byte[] passes the data pointer. Callers that pass the array with ref need a look and probably need updating. A test should hash a signed system file and check that the buffer is filled with pcbHash bytes. It should also open a catalog and check that the store fields come back populated.